When I edit a test and unlink a student group from it, the students in that group also lose their access codes for every other test the group is linked to. Only the codes for the edited test should go, so the other tests stay reachable.

In the edit path, for each group in testFromDb.StudentGroups that the incoming test no longer lists, the code deletes every TestAccessCode whose student belongs to that group and then removes the TestStudentGroups link. The query filters only on c.Student.Group.Id == sgId. It never checks which test a code belongs to. So if a group is linked to both Algebra and Geometry, unlinking it from Algebra also wipes the Geometry codes. The comment's reason, that students should not be able to start this test anymore, only justifies removing codes for this test.

The fix is to add c.Test.Id == testFromDb.Id to the same predicate and update the comment to match. I keep the query where it is and do not restructure the loop. A test should link one group to two tests, unlink it from one, then assert the first test has no codes and the second still has one per student, which is two for a two-student group.